The basement map's stage-building loop in MapB1F uses throwaway names: the list of stage IDs is `strID`, each stage record is `tmpInfo`, and the pieces of a split stage name are `tmpStrings`. Someone reading the visibility checks, the location scaling and the name handling has to work out what each variable holds. The other floor maps share the same loop and the same naming problem. I'd like the variables renamed to say what they hold, in line with the other floors. The map must look and behave exactly as it does now.

The method gets the stage ID list from LeStageInfomationSaveHelper and walks it. For each ID it loads a LeStageInfomation. It skips the stage if Visibility is below LeVisibility.INVISIBLE or if Level is null, and it builds an area only when Level equals "지하". The area is a sprite placed at twice the stored location and given twice the stored width and height. If Visibility is above GONE, the sprite gets a collider and a button. If Visibility is also between INVISIBLE and 4, exclusive on both ends, it gets the confirmation handler. A label shows the stage name once Visibility is above VISIBLE, with backslashes turned into line breaks. Finally the sprite is named with the current list count and the stage is appended to listStageInfo.

Nothing here is broken. The issue is readability. `strID`, `tmpInfo` and `tmpStrings` say nothing about what they hold, and `tmpInfo` appears in almost every line of a long block. Map3F has the same loop and gets the same treatment, so the floor classes read alike. I'll use `stageIDs` for the ID array, `stageInfo` for the per-stage record, and `arText` for the split label pieces, matching what the sibling files use. The other files also rename a count in LePersonInfomation's reader constructor from `localPersonTestifyNames` to `testifyCount`, which is the same kind of cleanup.

I considered going further, for example pulling the backslash-joining loop into a shared helper or merging the floor classes. The code does invite that, since each floor repeats the same body. But that would change structure and risk behaviour in several places at once. A pure rename keeps the change reviewable and mechanical, and any refactor can come later on top of clearer names.

The edge cases are the ones I must not disturb. The Visibility and null-Level checks must still run before Level.Equals, so a null Level is skipped before it is read. The ordering of the name assignment must stay too: `sprBack.name` is set from listStageInfo.Count before the Add, because Click relies on the name matching the list index. The break inside the split loop still stops the trailing newline after the last piece. The rename touches none of this logic. I only need to be sure every occurrence changes, and that `stageInfo` doesn't shadow or collide with a field of that name in Map or MapB1F. That still needs a quick look, and the compiler will catch a leftover old name.

Nothing else has to change outside the renamed locals. They are method-scoped, so no callers or serialized fields are affected. The comments already describe behaviour rather than variable names, so they stay as they are.

For testing, the useful check is that the basement map builds the same set of areas before and after. The same stages should appear at the same doubled positions and sizes. Sprite names should be their list indices. Labels should show "?" or the name according to Visibility, with a name like "A\B" split across two lines. Stages with a null Level or Visibility below INVISIBLE should still be absent. Clicks on stages at Visibility 2 and 3 should reach the confirmation handler, while stages above 3 get only the closed-area message.